The generated message classes in the PrireVio namespace pass field ids (and, in at least one place, a class id) to the `XmlManagedMsg.Fdef` and `Cdef` constructors as unsigned literals, such as `6472866u`. The same ids appear as plain signed numbers in the `fieldId ==` checks and `case` labels beside them. The message layer should take these ids as ordinary signed integers, and the generated classes need to match it. Each id should be written one way across every generated message class, so the classes build cleanly and each field definition carries the same id that was used to look it up.

Today `getFieldDef`-style lookups bucket `fieldId % (10)` in a switch. Within each bucket they compare `fieldId` against plain literals such as `6472866` and `11511366`. On a match they build an `XmlManagedMsg.Fdef` whose id argument is the same number with a `u` suffix. `getAllFields` builds the same five string fields (`vendorType`, `roleArn`, `accountType`, `externalId`, `authType`) with the suffixed ids. So one id shows up in two types within a few lines: signed in the check and unsigned in the constructor call. The sibling classes do the same with `U`, including `getClassDef`, which passes `2020681504U` to `Cdef`.

The need comes from the constructor side. I want these ids to be signed integers end to end, matching the `fieldId` being compared. C# has no implicit conversion from `uint` to `int`, so a `u`-suffixed literal cannot bind to an `int` parameter. It would either fail to compile or need a cast at every call site. The smallest fix is to drop the suffix so each literal is an `int`. Wrapping each value in a cast is the alternative, but it adds noise to hundreds of generated lines and keeps the misleading unsigned spelling. Changing the comparisons to unsigned would go the wrong way.

The edge case that matters is range. Without a suffix, a literal is `int` only if it is at most 2147483647. Every field id here is in the low millions, so it fits. The class id `2020681504` is also below that limit, but it is the closest to the edge. Any id at or above 2^31 would silently become a `uint` or `long` literal and break the build, so I need to scan all the generated message classes for larger ids. I also need to check the class-id computation that produces them. The null return for an id that is unknown within its bucket stays as it is, and so do the names, types and the two trailing `false` flags.

This isn't confined to one file. The same pattern appears in other PrireVio message classes with both `u` and `U` spellings and with different primitive-type enums (`TYPE_STRING`, `CMstd__string`, `T_BOOL`). I'll apply the change to all of them together so no call site is left on the old type. One hand-written comment describes the id as "repeated here as an unsigned literal". Its wording probably needs updating so it doesn't contradict the code. If the generator templates live in the project, they need the same change too, or the next regeneration will bring the suffixes back.

A test should pin down that, for every id a class reports in `getAllFields`, the lookup for that id returns an `Fdef` with the same name, type and id. It should also check that an id sharing a bucket but not listed still returns null. A compile of all the generated classes against the signed constructor is the other check. It catches any literal that crossed the `int` range or any suffix I missed.